The cell-identification image code no longer compiles against the current OpenCvSharp. Drawing and fill calls pass bare integers where a colour value is expected, and one comparison uses an enum name the library has since renamed. The code should build again and fill the same black regions as it does now.

In this file, the resize/crop routine blanks the whole result Mat with `res.Rectangle(..., 0, -1)` when `newSize` differs from the result size. The tile-assembly loop does the same for a missing tile in `files[i, j]`, clearing `oriRect`. Both pass the literal `0` as the colour. The newer OpenCvSharp signatures take a `Scalar`, and the implicit conversion from an int that these calls relied on is probably gone, so they no longer build. Writing `new Scalar(0)` keeps the meaning, a single-channel zero with a -1 thickness, which fills. I prefer that over `Scalar.All(0)` because it matches what the rest of the migration uses, and on these Mats the effect is the same.

Other files need the same treatment. That covers the `Cv2.Rectangle` and `DrawContours` colours, `new Mat(..., 0)`, and `CmpType` becoming `CmpTypes`. A test should check that padded borders and missing tiles still come out all zero.